In the Profinet transfer code, the local variable that holds the UTF-8 bytes of the host path is named `hostPathxBytes`. The stray "x" looks like a typo, and it makes the code harder to read and search, especially next to the nearby `hostPath` and `hostpath` names. It should get a clean, consistent name. Behaviour must not change.

The method encodes `hostPath` into a byte array with `new UTF8Encoding().GetBytes` and stores it in `hostPathxBytes`. That array is then used in two places. The first is the call to `ConnectImplementation`, made when a connect is needed; the device name and two `UInt16` values parsed from the split `hostpath` array go with it. The second is the first element of the `VariantCollection` passed to `opcuaClientWrapper.Call` for the Transfer method. The "x" carries no meaning I can find, so I'll rename the variable to `hostPathBytes`, which matches the string it comes from.

This is a local, so renaming it inside the method is enough. I only need to make sure every reference moves with the declaration, and that the new name doesn't clash with another local or field in the same scope; I should check the rest of the method for that. I'm leaving the separate `hostpath` string array alone, even though its casing differs from `hostPath`. Renaming it would widen the change beyond the typo. Behaviour is unchanged, so no new test is needed. A clean build, plus the existing connect and transfer tests still passing, is the check that matters.